The command-line parsing code calls its separator regex `spliter`. That is a misspelling, and it reads badly next to the other clearly named locals. Please correct the spelling so the parser is easier to read and search. Argument handling must stay exactly the same.

In the parser, a compiled regex matches a leading one or two dashes, a leading slash, `=` or `:`. It is stored in a local named `spliter` and used once per argument in the loop as `spliter.Split(arg, 3)`. The name is just a typo for "splitter". The fix is to rename the local in both places. The pattern, the options and the split limit of 3 stay as they are. That way the part counts (one, two or three) and cases like "-a=b=c" giving "b=c" come out the same. The neighbouring `remover` regex is already named clearly, so I leave it alone.

This is part of a wider naming tidy-up, alongside `cla` becoming `commandLine` in the caller. Because the variable is a local, nothing outside the method depends on it. No test should need to change. The existing parsing tests, if there are any, should still pass without edits, and that is what confirms the behaviour is unchanged.